The engine-upgrade writer field on Decision_Data is misspelled as engineyUpgrade_Write. Every other field in the class follows the type name, and the typo trips up anyone writing against it. It should be spelled like its siblings, and every caller should keep working.

Decision_Data holds paired read/write message objects, each named after its type in lowerCamel form: engineInfo_Read, engineUpgrade_Read, typeOrThemeResearch_Write and so on. The writer for EngineUpgrade_Write breaks the pattern because of a stray "y", so it reads engineyUpgrade_Write. It sits right next to engineUpgrade_Read, which makes the pair look inconsistent. It is also easy to mistype, since you would naturally expect engineUpgrade_Write.

I'm fixing the name outright rather than adding a correctly named alias, because two public fields pointing at separate writer instances would be worse than the typo. Since it is a public field, every reference has to change at the same time. The known caller is EngineUpgrade in EngineUpgradeViewhHandle, which sends through ClientSocketData.decisionData. I still need to search the project for any other use of engineyUpgrade_Write, including reflection or serialized names. The compiler should catch ordinary references. A build with no errors is the main check, and sending the engine upgrade should behave as it did before.